The notification manager tests still log through the old `DyDebug` helper, in the test callbacks and in the catch blocks that swallow the duplicate-registration exception. The rest of the codebase is moving to `DebugEx`, with `Info` for ordinary messages and `Error` for failures. These tests should log the same way, so the old helper can eventually be dropped without breaking them. Test output should also go through the project's one logging path. The tests' behaviour and assertions should stay exactly as they are.

Right now the test file writes its diagnostics with `DyDebug.Log`. Each `TestObject` callback uses it: the no-parameter, single-parameter, two-, three- and four-parameter variants. Each one bumps `cbCalledCount`, stores its arguments and logs the callback name with `this.id`. The two catch blocks in `TestNotificationMG` also use it. Those blocks catch the exception thrown when a listener is added twice and log `exception.ToString()`. Nothing in these tests depends on the log calls. The assertions look only at `cbCalledCount` and the stored parameters, so swapping the call has no effect on what is tested.

Every use here is an informational `Log`, so each one maps to `DebugEx.Info`. That matches the other managers, such as `InputOutputMG` and `GameStateMG`, where plain `Log` becomes `Info` and `LogError` becomes `Error`. The caught exceptions in the tests are expected, since the duplicate add is the thing under test. So I keep them at `Info` rather than promoting them to `Error`, which would make an intended path look like a failure in the log. I keep the message strings as they are, typos included ("CallBackBalled"), so nobody who greps existing output is surprised. Cleaning them up is a separate concern.

Nothing else in this file needs to change. The test file and the project code have to compile against `DebugEx` with static `Info` taking a string. I still need to check that `DebugEx` is visible from the test assembly without an extra using. The other call sites are being migrated alongside this, so any leftover `DyDebug` references elsewhere need a search. The test itself stays the pin: after the swap, broadcasting "added twice" must still leave `cbCalledCount` at 1, and the multi-parameter checks must still pass.